When the server answers a request with a top-level JSON array, such as a list endpoint, the client reports it as a failure instead of passing the body to the callback. Array replies should count as successes, while object replies keep their error detection.

Right now the response string is parsed with JObject.Parse, which only accepts a JSON object. An array body makes that call throw, so the existing check that jsonReply.Type is not an array can never see an array. The reply probably lands in the catch path and reaches the caller as an error. Parsing with JToken.Parse accepts both shapes, and the existing array check starts doing its job. Inside that branch the token is not an array, so I cast to JObject for the JsonParseHelper.Contains lookups for "error" and "errorCode". Indexing jsonReply by key for errorCode and errorMessage also works on a JToken.

The reply is probably also passed to ValidatePayload, so its parameter has to become a JToken. The payload it compares against must be parsed the same way, so that arrays match under DeepEquals. A test should send "[{\"id\":1},{\"id\":2}]" on a GET and assert that the error is null and the reply string comes back unchanged.